Signing a listener up in the tests is written out more than once: the listener tests keep a private helper that posts to /Home/userSignUp, and the admin tests repeat the same form post inline with a different picture byte. Sign-up in every test class should go through one shared step, with the same email, password and picture, so the classes stay consistent.

Right now the listener test class has a private SignUp(name) that calls site.PostFiles on /Home/userSignUp. It sends the name, name + "@mail", the password "pw" and a one-byte picture { 7 } named name + ".png". LogIn, SignUpSavesThePictureAndTakesTheName and LogInNeedsTheRightPassword all use it. The admin test UsersAreListedAndSearchedByName builds the same post itself, but its picture byte is { 1 }. Each class owns its own copy of what signing up means, so the copies can drift apart. I move the helper onto Site, next to PostFiles, with a comment that gives the email, password and picture. Both classes then call site.SignUp(name). A shared base class would also work, but Site is already the object every test holds and already carries the posting helpers, so it is the natural place.

The admin test now uploads { 7 } instead of { 1 }. That should not matter, because it probably asserts only on the email and the search result, though I should check that nothing there looks at the picture bytes. In the listener sign-up test I drop the opening check that CheckUserName returns "true", so the test is only about what sign-up does. The test still has to confirm three things: the redirect goes to /Home/LogIn_SignUp, the name then reports "false", and the saved picture under /userProfilePics/ reads back as { 7 }.